Both DrawOutline overloads in OGUI look as if they save and restore the caller's GUIStyle, but they do not. This misleads readers about what happens to the style passed in. The misleading code should go, and drawing and the colours used should stay the same.

Each overload starts by writing `GUIStyle backup = style;` and ends with `style = backup;`. GUIStyle is a class, so `backup` is just a second reference to the same object the caller passed. Every change made through `style.normal.textColor` also shows through `backup`. Assigning the parameter back to itself at the end only rebinds a local variable, so it does nothing. The only thing that actually restores the text colour in the first overload is the saved `textColor` value, which is written back before the final `GUI.Label`.

I could make the backup real by copying the style with `new GUIStyle(style)` and drawing with the copy. That adds an allocation on every call from OnGUI, though, and the first overload already restores its colour by hand. So I am deleting the dead lines and leaving the rest as it is. Rendering should not change: the outline passes still use `outColor`, and the final label still uses the original colour in the first overload and `inColor` in the second. The second overload has no saved colour of its own, so what it leaves in the caller's style still needs a look. Checking that the output and the style's final `textColor` are unchanged for both overloads is enough.